The ApmDataCreatorTests class has its own private helper that throws to produce a real stack trace, duplicating what the stack-trace utility tests already provide. Keeping two copies of the same throwing helper invites drift and clutter. The stack-record test should reuse the existing shared helper instead. It should still check that the recorded stack names the frame that threw.

Right now ApmDataCreatorTests defines a private static Fail method marked NoInlining that throws InvalidOperationException("broken"). StackRecordsCarryTheTemplateTheirKindAndTheStack calls it inside a try block, followed by "throw null" so the compiler sees stackTrace as definitely assigned, and builds a StackTrace from the caught exception. Then it asserts that data.StackTrace contains ".ApmDataCreatorTests.Fail". That helper probably duplicates a Fail already on StackTraceUtilTests. The call site will compile only if that one is static and accessible from this class, and it needs the same NoInlining protection so the frame survives. I need to check both.

I'll delete the local helper along with the System.Runtime.CompilerServices using, which only served the attribute. I'll call StackTraceUtilTests.Fail instead. Rather than keep the "throw null" trick, I'll initialize stackTrace to null, which is simpler and reads more plainly. If the shared Fail stopped throwing, stackTrace would stay null and the test would fail later, probably inside CreateStackTraceInfo, instead of failing cleanly. That is acceptable for a test. The Contains assertion must change to ".StackTraceUtilTests.Fail", so the test still confirms the throwing frame's declaring type and method appear in the recorded stack.